Code moving into TalteVan.Framework wants to call the folder-creation and common-exception helpers in the shorter extension form, as in path.CreateFolderForFileIfNeeded() or ex.IsCommonException(). Today both are plain static methods, so those calls do not compile. Existing static calls must keep working.

CreateFolderForFileIfNeeded takes a file path, gets its folder with Path.GetDirectoryName, and does nothing when that folder is empty. IsCommonException returns true for IOException, UnauthorizedAccessException and a few related errors so callers can report them and let other exceptions through. Both are ordinary static methods in the TalteVan.Globals utilities class. The partial GlobalUtilities in the same namespace already writes Int32TryParse, Pow2, EmptyToNull and IsNullOrValue as extensions on string and double, and the newly ported framework code probably calls these two the same way. That is why those calls fail to compile today.

Adding `this` to the first parameter fixes it with the least disruption. The methods stay static, so every existing GlobalUtilities.X(...) call still compiles and behaves the same, and nothing at those call sites has to change. The alternative, rewriting every new caller to the static form, touches many more places and breaks the style the rest of the class already uses. I still need to check that the class is static and non-generic, which extension methods require, and that no other extension with the same name and receiver type is in scope, because that would make calls ambiguous. Behaviour does not change, so a compile-level test that calls both forms should be enough. The existing tests of the null and empty folder case and of which exceptions count as common stay as they are.